When a custom event triggers a file download without giving a file name, the name comes from the URL path still percent-encoded. So "Castle%20Map.zip" is saved under that literal name instead of "Castle Map.zip". Users expect the readable name they would see in a browser.

In the custom event dispatcher, the "下载文件" case takes Part(0) as the URL. When no second part is given, it falls back to Path.GetFileName of new Uri(Part(0)).AbsolutePath. AbsolutePath keeps percent-escapes, so spaces and non-ASCII characters in the URL end up encoded in the saved file name. I considered switching to LocalPath, but that one depends on the URI scheme and would not behave the same across the board. The smaller fix is to wrap the existing fallback in Uri.UnescapeDataString. I unescape after extracting the file name, so an encoded slash cannot split the path early. An explicitly supplied Part(1) name stays untouched, because only the fallback is decoded.

For the test, I drive CustomEventController directly with a small enum. I route Download into a list and make ErrorAlert rethrow so failures surface. Then I raise the event with a URL ending in "Castle%20Map.zip" and assert that the only recorded name is "Castle Map.zip".